The sticker album's localized labels have no tests covering how they change with the saved language. Switching to Arabic should make world-space and UI labels use the standard font (and its material), scale world labels down, and reshape the Arabic text so it renders correctly. Labels marked as not localized should keep their text. The page info popup in Arabic should show that page's reward in place of the template number. Without tests, a regression here could ship unnoticed and leave Arabic players with broken text or wrong rewards.

Only the test class changes, so my job is to pin down the behaviour that the two sticker localization parsers, xmlParserStickers and xmlParserStickersUI, already have. As I understand them, each holds a list of Texts entries that pair a transform with an xmlIndex, plus a lokalizujText switch. When enabled, they fill the TextMesh or Text component from the language named in PlayerPrefs under "jezik". They also pick either specijalniFont or StandardFont depending on that language. The world-space parser also swaps the renderer material and the label scale.

The first test builds both parsers on one GameObject, with a TextMesh label, a UI Text label and a UI Text whose entry turns off localization. After one frame on the default language I expect index 0 to read "Sticker album" and the UI index 2 to read "Duplicates". I also expect the special font and material and a uniform scale of 0.9, and the unlocalized label to keep "kept". Then I set "jezik" to "Arapski" and deactivate and reactivate the parsers object. That toggle is the cheapest way to make them reload, and it probably mirrors how the game refreshes after a language change. I check that the text equals ArabicFixer.Fix of the raw string and does not equal the raw string. The second check matters because it proves reshaping happened and the Fix call is not an identity. After the switch I expect the standard font and material and a scale of 0.8, and the kept label should still be untouched. I also call VratiMiTekst(19) to confirm the lookup API returns reshaped text, since other code reads the reward template through it.

The second test covers a trickier case. The page info template contains a bare "20" that stands for the reward. In Arabic the string is reshaped, but digits should survive reshaping, so the reward substitution has to work on the reshaped text. Using the existing BuildAlbum helper, I jump to page 2 and tap the info button. I then assert the info text equals the reshaped template with "20" replaced by "30". This guards against the code substituting before reshaping, or matching a number that the reshaper changed.

I considered asserting on raw Arabic strings directly, but the presentation forms are unreadable in source and brittle. Comparing against ArabicFixer.Fix keeps the expectation tied to the same reshaper the game uses. The negative assertion still catches a case where reshaping is skipped altogether.

Edge cases I want covered are the lokalizujText = false entry on the UI parser, both parsers sharing one object, and language changes at runtime rather than only at startup. Exact scale vectors and Assert.Same on fonts and materials keep the test strict about which assets get assigned.